In the LCA calculation code, the local variable that holds the row returned by DataAdmin.GetRechenwertByCode is called `fug`. That name says nothing about what the variable holds, and a reader has to look up its type to learn it is a DBRechenwerttabelle entry. It appears in the product loop, in the energy-source loop and in the routine that fills in QNG names. The variable should carry a name that says it is a Rechenwert table row, so the impact and naming logic is easier to follow and review. Behaviour must not change at all.

In this file a `DBRechenwerttabelle` local named `fug` appears in two places. In the main calculation method it is declared once before the `try`. The product loop reuses it: it is set from `DataAdmin.GetRechenwertByCode(pData.strQNGCode)`, checked for null, and passed to `ImpactCalculator.CalculateImpactProducts`. The energy-source loop reuses it too: it supplies `strName` when the name is empty and is passed to `CalculateImpactEnergyDemandB6_1`. The second place is a separate method that walks `pDatas`, picks `strQNGCode_design` or falls back to `strQNGCode`, and copies `name` into `strQNGName`. The name `fug` is unclear. It does not describe a Rechenwert table row, and that is the only problem here. Nothing about the logic is wrong.

I plan to rename the variable to `rechenwert` in both declarations and at every use. Each use is a local reference, so this is a purely lexical change. An alternative would be to declare a fresh, narrowly scoped variable inside each loop. That would tighten scoping but also change the code's shape, and I want this to be a rename only. Some parser code already holds the same lookup in a local called `rw`. `rechenwert` is fuller and matches the type name better, so I prefer it. That parser code is being tidied in the same pass, with `sc` becoming `energySource` and `zp` becoming `material`, so the naming stays consistent across files.

I need to keep every other part exactly as it is. That covers the null checks, the `strName == ""` condition, the comparison against `DatasetID_Electrical` that gates B6_2/B6_3, the argument order in each `ImpactCalculator` call, and the comments. Those comments describe behaviour that stays as it is: a material whose code has no table entry is left out of both impact and mass. If some other local or parameter in the same method scope were already named `rechenwert`, the rename would collide. The compiler would catch that, but I will check the method bodies before building.

There are no new behaviours to test. The existing calculation tests should pass unchanged. A useful regression check is to run a building with products, energy sources, and at least one code that has no table entry. The impact totals, building mass, energy-source names and `strQNGName` values should match the results from before the rename exactly.